The disabled `#if false` blocks in the document-template view model carry comments that point readers to the live copy of each method. They name it by partial-class files numbered 2, 3 and 4. Those numbered names do not tell anyone which file holds what, and they probably no longer match the files on disk. Every pointer should name the file by what it holds, so that someone looking for the live AddType, EditType, AddTemplate, LoadTemplate or EidtTemplate can open the right file straight away.

Each of the five disabled methods in DocTemplateFragmentVM sits behind `#if false`. Each has a one-line comment that names the file with the version running on the program's template API. AddType, EditType and AddTemplate point to DocTemplateFragmentVM.2.cs. LoadTemplate points to .4.cs and EidtTemplate to .3.cs. The numbers are ordinals, not descriptions. The partial files now seem to carry names taken from a method they hold, so these comments probably point at files that no longer exist under those names.

I will only rewrite the file names inside the comments, and keep everything else as it is. The .2.cs file becomes DocTemplateFragmentVM.AddType.cs. The .3.cs file becomes DocTemplateFragmentVM.EditTemplate.cs and the .4.cs file becomes DocTemplateFragmentVM.GetWordList.cs. The code inside the `#if false` blocks does not change, and neither do the method names, including the misspelled EidtTemplate. So nothing about what gets compiled moves. I am not deleting the dead blocks or folding them into one note, because the comment pattern is the same across the project. The DIP manager view model gets the same treatment, with its numbered files becoming names like InitLocalCache, Cancel and UploadDipAsync.

The naming has one catch. A file named after one method can hold others too. LoadTemplate lives in the GetWordList file, and EditType shares the AddType file. I still need to check that each target file really exists and really defines the method cited for it. No test is needed for a comment edit. A quick search should confirm that no `.2.cs`, `.3.cs` or `.4.cs` references remain in these comments.